When a paste into the series grid fails, the program warns "Failed to paste values" but still wipes out the series' existing points. A failed paste should leave the data untouched. Clearing the grid should also not disturb its ItemsSource binding in the wrong order.

In the paste handler, the else branch shows the "Failed to paste values" warning and then falls through. The comment there says it carries on and replaces the points with the empty list further down. That means a bad clipboard wipes the user's data. I'll return straight after the MessageBox so the existing points are kept, and update the comment to say so. I still need to check whether anything after the try block must run even on failure, such as a refresh or a selection reset. A test should paste unparsable text and assert the point count and values are unchanged.

In ClearSeries, DataContext is nulled first, then the ItemsSource binding is cleared. Setting DataContext to null while the binding is still live probably makes it re-evaluate and push a null or empty source through the grid. That could fire change notifications we don't want. I'll clear the binding first and null DataContext afterwards. A directly set ItemsSource, with no binding, still stays in place, and the columns are cleared as before.